When our ADB command wrapper runs a process with a timeout, the text it returns is sometimes missing the final lines of stdout or stderr, and output from the two streams can get corrupted. We need the complete, intact output of every command, because callers parse it.

Today the method redirects stdout and stderr and appends both through the ErrorDataReceived and OutputDataReceived handlers into one shared StringBuilder, `result`. Those handlers fire on thread-pool threads, possibly at the same time, and StringBuilder is not thread-safe. So I serialize every append, and the final ToString, on `result` itself. In the timeout branch, WaitForExit(timeOut * 1000) returns as soon as the process ends. It does not wait for the asynchronous readers to drain, so we can close and read `result` before the last lines arrive.

The documented fix is to call the parameterless WaitForExit after the timed one returns true. That overload blocks until the redirected streams reach EOF. I only make that call when the process actually exited, so a hung process still gets abandoned after the timeout instead of blocking forever. That case returns partial output, as it does now. The non-timeout branch isn't touched here and probably deserves a separate look.

A test should run a command that writes a lot to both streams and then exits, and assert the last line of each stream is present.